In the store screen's start-up code, the two PlayerPrefs unlock flags are read into locals called `num` and `num1`. These names say nothing about which item each one gates. They should be renamed for what they hold so the lock logic reads plainly. Behaviour must stay the same.

In Start, StoreHandler reads PlayerPrefs "diffuserActive" into `num`. When it is zero, the bomb defuser lock object is shown and `noCollsion` is set on its FruitMenu, so it can't be clicked. It then reads "knifeActive" into `num1` and shows the knife lock when that is zero. The logic is fine. The problem is that the generic names hide which value goes with which item, and a later edit could easily swap them. I'll name each local after its preference key, `diffuserActive` and `knifeActive`. Then the check reads as the comment describes it.

This is a rename only. The keys, the zero comparisons and the lock and collision calls stay as they are. The same naming cleanup is being done in the button scripts (`delataTime`, `buttontAudio`), so this fits in with that. Both locals live only inside Start, so nothing else has to change. A test only needs to confirm that a zero or missing flag still locks each item and a nonzero flag doesn't.